The test harness fails any test in which a game script throws an exception, even when that exception is the script's known, expected behaviour. The engine logs such exceptions and carries on. The item-list screen reached from hero status throws every frame. Tests for that screen need a way to tolerate specific known throws while still catching real errors. The harness setup should also supply the scene names that scripts load by.

Right now the setup in Play clears Errors and assigns Application.logMessageReceived. The handler records every LogType.Exception, with its stack, into Errors, and tests then assert on Errors. When the item list is opened from the equip flow, each row's itemliste_item.Update looks for a sell-all button that isn't there and throws on every frame. Those exceptions flood Errors and make the test unusable. The real engine just logs them, so the harness should do the same for throws a test explicitly names.

I'll add a public Ignored list of stack substrings. It gets cleared alongside Errors so one test's exemptions don't leak into the next. The handler skips any exception whose stack contains one of those entries. I'm matching on the stack rather than the message so the exemption targets a specific method, such as "itemliste_item.Update", and not every exception of the same type. Startup also has to set Frames.SceneNames from Scenes.InBuild, and the standalone Program needs the same line. A test should confirm that an ignored stack stays out of Errors and that other exceptions are still recorded.